Two parameters in the COM-visible interface, BitsPerSample on SetAVIAudioFormatPCM and nProfile on GetRMProfileName, are declared with a stray verbatim @ prefix. Neither name is a C# keyword, so the prefix only adds noise and looks inconsistent. They should read like the other parameters, with no change in behaviour.

In this interface, SetAVIAudioFormatPCM declares its last parameter as @BitsPerSample, and GetRMProfileName declares its only parameter as @nProfile. Both are optional with DefaultParameterValue defaults, 16 and 0. The C# @ prefix exists only so a reserved word can be used as an identifier. Neither name is a keyword, so the prefix does nothing. The compiler removes it, and the parameter metadata name is already BitsPerSample or nProfile. Neighbouring methods such as SetAVIAudioFormatADPCM use plain names, so the prefix is an unexplained inconsistency and reads as if it had a reason.

I am dropping the @ and leaving the In, Optional and DefaultParameterValue attributes and the DispIds untouched. The emitted metadata and type library names should come out identical, so late-bound callers passing named arguments keep working. Since nothing observable changes, the key check is that a typelib or reflection comparison still shows the same parameter names and defaults. A build is enough to confirm the code compiles. I only need to look at the implementing class for consistency, and it does not have to change.